When two projects are compared in image fusion and the second one has a different scale (pixels per millimetre) and faces the other way, the overlay rescales and mirrors it correctly. The second panel, however, should show that project exactly as it was placed, and its cephalometric points do not land where the user put them: they follow the rescaled coordinates instead. The second panel should show the image and its points untouched. The fusion step also creates bitmaps it never releases, so repeated comparisons keep using more memory. Both should be fixed.

At the mirroring step, the code first clears sndCephPntsForProject. Then, for each entry of sndCephPnts, it copies the point into sndCephPntsForProject and builds a mirrored CephPointInfo at sndImg.Width - 1 - X for the overlay. The comment claims the second panel keeps the "unflipped" points, and that is true. But by the time this loop runs, sndCephPnts has probably already been rescaled to the first project's pixels-per-millimetre, because the mirroring is computed against the resized sndImg. So the panel receives scaled coordinates laid over sndImgForProject, which is the image as placed. When the two projects share a scale, the two agree. When the scales differ, the dots drift.

I'll stop filling sndCephPntsForProject inside the flip loop. I'll update the comment to say the panel's list is neither scaled nor flipped, and the loop will only produce the mirrored overlay points. For that to hold, sndCephPntsForProject has to be captured from the points as placed, before any scaling. I still need to check where that happens earlier and make sure it is set there. I could unscale the points again here, but that would mean dividing by the ratio and rounding, which is fragile. Taking a copy before scaling is cleaner.

The resizing branches draw into a new backgroundImage and then assign new Bitmap(backgroundImage). That creates a second copy and leaves the first one undisposed. For fstImg, I'll dispose the old image and assign backgroundImage directly. For sndImg, I must not dispose the old image. The replaced bitmap is what the second panel uses as sndImgForProject, so disposing it would break that panel. I'll assign backgroundImage directly and leave a comment explaining why nothing is disposed there. In the two compositing blocks, the image returned by ImageAffineTransform.Affine is drawn and then dropped. Wrapping each call in a using block releases the image right after DrawImage.

For the test, I'll save two projects for one patient. The first has a 100-pixel ruler for 10 mm. The second has a 50-pixel ruler, with S and N placed right-to-left, so it gets both scaled and mirrored. The test compares the two, opens image fusion, and reads the second panel's picture at the spot where S was placed, (350, 200), and asserts that the pixel is the red point colour. Saving a marked image with a ruler and S and N is repetitive, so I'll move it into a shared helper that optionally saves to an existing patient. I'll also rewrite the existing overlay test to use that helper.